When the compressed entity is set up, its read, write, finish and temporary-stream callbacks can end up attached more than once. Repeated setup then fires each handler several times and produces duplicated or corrupted output. Each event should invoke exactly one handler.

Right now the setup wires FCompressed's events with +=. That appends OnEntityRead, OnEntityWrite, OnEntityFinish and OnEntityTempStream to whatever delegates are already there. If FCompressed is reused, or this path runs more than once for the same object, the handlers stack up. Each chunk would then be read or written several times, and finish would fire more than once. I want the setup to leave one known handler per event, no matter what was attached before.

I could unsubscribe with -= before each +=, but that is fragile if the handler instance differs. Instead I plan to assign the backing fields FOnRead, FOnWrite, FOnFinish and FOnTemporaryStream directly, which replaces any prior delegate outright. I still need to confirm those fields are reachable from here. I also need to check whether any other code subscribes to these events on purpose, because direct assignment would drop those subscribers. A test should run the setup twice on the same entity, push data through it, and assert that each callback fires exactly once per event and that finish fires once.